In GGCustomRenderer, two private fields have names that do not match what they hold. The field named rawImage holds a MeshRenderer, not a UI RawImage, and the field named sprite holds an NGUI UITexture, not a sprite. Anyone reading the texture-swapping code, in either the branded path or the default-texture fallback, has to work out what each field really is. The field names should describe their actual types, with no change in behaviour.

The component keeps two private fields that are set inside the ad-texture logic. When ngui is true, it fetches a UITexture and assigns brandedTexture or defaultTexture to mainTexture. When ngui is false, it fetches a MeshRenderer and sets material.mainTexture. The fields are called sprite and rawImage, which suggests NGUI's UISprite and Unity UI's RawImage. Neither is what the code uses. That mismatch is the whole problem: the types are right, but the names point readers toward the wrong component types. I am renaming them to uiTexture and meshRenderer so each name says exactly what the field holds.

I considered turning them into locals, since both branches call GetComponent right before use and nothing here appears to read the fields elsewhere. That would change the class shape, though, and I would first need to check the rest of the file. A plain rename keeps it purely cosmetic. Both fields are private, so no other script or serialized data depends on their names, and the serialized public fields stay as they are. Every use sits in the branded branch and the fallback branch, and all of them need updating together. The comment about reading material to get a per-renderer copy still applies unchanged. Nothing new needs testing. It is enough to confirm that the project compiles and that branded and default textures still appear on both NGUI and mesh objects.